The client always talks to the maker's update service at a fixed address. Verification, fetching the latest data version and the other service calls cannot be pointed anywhere else. That blocks running the program against a test or self-hosted service without rebuilding it. We want the address to be overridable through the ELSAVIA_SERVICE_URL environment variable. When the variable is unset or empty, behaviour stays exactly as today. The startup connection check should respect the same variable, so that it tests the service the program will actually use.

Today this manager builds a RestClient against the same hard-coded update-service URL in four places. Those are the verify call, the GetLatestVersionData call, and two generic helpers that execute a prepared request. The literal appears in each method, so there is no single point where the address could be changed. That duplication is the cause: redirecting the program means editing every copy and recompiling.

I'll add one private static helper, GetHostUrl, and have all four sites call it. It reads ELSAVIA_SERVICE_URL and falls back to the existing default when the value is null or empty. I read the variable on every request instead of caching it in a static field, so a change made before the next call takes effect and nothing depends on initialisation order. The cost of that read is trivial next to a network call.

I'm not using a config file or a constructor parameter. The callers are static, and the startup window is also being taught the same variable. Using one mechanism keeps the two in step.

Some edge cases:
- A whitespace-only value is not treated as empty, so it would be passed through as the host. I'll leave that as is rather than guess at trimming.
- The override replaces the whole base including its path, so a user must supply the path segment the resources expect.
- The startup check's default host differs from this manager's default. Both keep their own fallback, and only the override is shared.

Tests should pin down three things:
- With the variable unset or empty, every call still targets the original default.
- With it set, all four call sites use the new base.
- Changing it between calls is picked up.

The remaining references to the old literal elsewhere still need a search.